The harness always runs the player loop at a fixed pace of about 60 frames a second. It ignores the game's own frame-rate settings, so a script that sets vSync or a target frame rate behaves differently here than in Unity. Also, when a stdin line presses a key that was just released, the release and the new press can fall on the same frame and the press is lost. Frame pacing should follow the game's settings, and each press should register as a new press.

Right now the loop in Program sleeps so that each frame takes 1/60 of a second, whatever QualitySettings.vSyncCount or Application.targetFrameRate say. I want to copy Unity's rule. If vSyncCount is above zero, a frame lasts vSyncCount/60 seconds, as on a 60 Hz display. Otherwise a positive targetFrameRate sets the frame length. For -1, or any value that is not positive, the frame length is zero and the loop runs flat out. I read both settings on every frame, so a change made by the game at runtime takes effect on the next frame. A negative sleep is already skipped, so a slow frame still does not block. Those settings probably need default values that give the old 60 Hz pace, and their other files may change too. That still needs a look.

In StdinScript.Step, expired held keys get SetKeyDown(key, false), and then the next line can run in the same step. If that line presses the same key again, the key goes up and back down within one frame and no new press is seen. I set a released flag and return before taking a line, so the key stays up for one whole frame. The waiting countdown still runs first. Tests should check the frame length for each setting, and that two presses of one key in a row each show up as a separate press.